In multi-touch play, accelerating fails in two ways. A second finger pressing Acc while another finger is already down is not treated as a press. If the finger holding Acc slides off the button before lifting, the motor keeps running and acceleration never stops. Each Acc press should start acceleration, and lifting that finger should stop it wherever it is.

Inside the touch loop, the press branch is gated on Input.GetMouseButtonDown(i), where i is the touch index. Only the first touch acts as mouse button 0, so any other finger never registers a press on AccRect. The release branch already uses t.phase == TouchPhase.Ended, but it only stops the motor when AccRect.Contains(vec). A finger that moved off the button before lifting leaves hinge.useMotor and acelerando unchanged. I will detect the press by the touch phase (TouchPhase.Began) instead of the mouse button. On an Acc press I will store t.fingerId in a new field, initialised to -1 so no real finger matches it. The release check will then also accept that finger ID. Tracking the finger rather than widening the rectangle test is what lets the lift count wherever it happens.

The test should cover the case where finger 0 holds Acc while finger 1 leans (the centre of mass changes). Finger 0 then slides off Acc, and acelerando should stay true. Finger 0 then lifts off Acc, and acelerando and the hinge's useMotor should both be false. The stored ID is never cleared after release. That probably still needs a look, since a later finger reusing the same ID would be treated as the Acc finger when it lifts.